Opening a screen built on a GridControl subclass can fail while the control is still being constructed. The list-changed handling on the base grid fires too early and reaches subclass controls that do not exist yet. Construction of these grids should complete cleanly every time.

Today the designer-generated InitializeComponent of GridControl subscribes bindingSource_ListChanged to bindingSource.ListChanged along with the rest of the layout. The end of the base initialization resets the list, so the handler already runs inside InitializeComponent. That handler probably goes through the virtual toggleControls, and subclasses override it to read their own controls. A subclass constructor runs only after the base constructor returns, so at that point those fields are still null.

I will take the subscription out of the designer block and make it in the GridControl constructor, right after InitializeComponent, with a comment explaining why. That way the reset during initialization happens before anyone is listening. A guard against null in every override would also work, but it spreads the fix across subclasses and is easy to forget. Keeping the subscription in the designer file is fragile too, because the designer regenerates it.

One thing to keep in mind: the handler will not run during initialization at all now. Subclasses that relied on an initial toggle may need a check. A test should construct a subclass and confirm that no exception is thrown and that later list changes still fire the handler.